When I pick one of a student's course rows in the students hub and press Edit, changing the exam type or exam name and saving does not update that row: the row keeps its old values. Editing the selected row should rewrite exactly that row, so a KİMYA row for AYŞE ER saved as UYGULAMA / TEK DERS shows those values, and the student's other rows stay as they were. Without this, a wrong exam type or name can't be corrected.

In the save handler of Frm102YeniÖgrenci, nDers, nSeviye, nSınavTürü and nSınavAdı are always overwritten from the combo boxes before the lookup and Kayıtgüncelle run. When the form is opened for editing, these variables probably already hold the opened record's values, and the code treats them as the key that identifies which row to change. Reading the edited exam type and name into them means the lookup searches for a row that doesn't exist yet rather than the one being edited, so the selected row is never rewritten. Editing can be recognised by CBsinif being disabled, since the hub locks it once the class is given. So I refresh those four variables from the combos only when CBsinif is enabled, which covers a new entry, and leave them alone when editing so the opened course stays the key.

The empty-field check read the variables before. In edit mode they would now hold the old values and would hide a combo the user cleared, so it has to check the combo texts directly. I still need to confirm that Kayıtgüncelle takes the new values from the combos and not from the key variables. The test should add three rows for two students, check them, select the KİMYA row, edit its exam type and name, and then check that only that row changed and that no extra row was added.